The project does not build. AIEntity is declared in more than one file, and the declaration in this file is not marked partial, so the compiler rejects the class. This file also imports a `Modding` namespace that probably no longer resolves. AIEntity should compile as one class made of all its parts, and its behaviour should stay as it is.

This file declares AIEntity as a plain class. Another file already declares `public partial class AIEntity` with the same base class, NetworkBehaviour, and the same interfaces. C# requires every part of a split class to carry the partial modifier, so the fix is to add it here. Merging everything into one file would work too, but that file is already large and the split looks intended. Repeating the base class and interface list in both parts is allowed as long as they agree, and here they do. I also drop `using Modding;`. It probably is unused, or points at a namespace that no longer exists, but I still need to confirm nothing in this file depends on it.

Once the parts merge, duplicate members become errors. The other part is losing its copies of LocalControllerSnuid, toDelete, ms_NextTeleportDump and m_TotalSpawned, probably so that only one definition of each is left. I still need to check that this file really declares them, and that no other member names collide. The other part now uses `using static` for UID, Abilities, Effects and Talkable, which should be checked for ambiguities. The test is a clean build, plus a check that AIEntity still exposes the members from both parts.